The grade letters and rarity colours for items are defined in more than one place. The upgrade screen and the inventory each carry their own private copy of the grade-to-letter and grade-to-colour tables, separate from the mapping the item display already uses. If someone changes a colour or a letter in one spot, the screens can quietly drift apart and show the same grade differently. I want a single source of truth for grade letters and colours, so every screen shows a given grade the same way.

UpgradeData keeps static gradeText and gradeColor arrays, indexed by ranGrade. Index 0 is "E" with fully transparent black, and indices 1 through 7 run E, D, C, B, A, S, G with their colours. Inventory has an identical pair of arrays, and its own comment says they match what ItemData shows. ItemData already has GradeText(int) and RarityColor(int), which map 1–7 the same way and fall back to "E" and transparent black for any other value. So there are three copies of one mapping.

I'll make ItemData.GradeText and ItemData.RarityColor public static. That needs a check that neither one reads instance state; from their shape they look like pure switches on the argument. Then UpgradeData can call them in both the ability-object setup and UnitUpdate, and the duplicate arrays can go. Inventory gets the same treatment. I considered pulling the tables out into a new shared class, but ItemData is already the reference the inventory comment points to, so reusing it adds nothing new.

There are two behaviour differences. First, RarityColor returns Color, not Color32. Assigning either to a UI colour works, though the implicit conversion may shift a component by a rounding step. Second, the arrays threw on any index outside 0–7, while the helpers fall back to "E" and transparent black. Valid grades look the same as before. A test should check that grades 0 through 7 give the same letter and colour as the old tables, and that out-of-range grades now get the fallback instead of throwing.